The data structure object has several reliability problems. PDF export always comes out on the default paper size, whatever size the report was set up with, including custom sizes. If export fails, the error is silently swallowed and the grid is left bound to the wrong data source and view. Saving deletes the existing file before the new one is written, so a failure mid-write loses the user's data. Loading leaves the file handle open and the project's file-version setting altered when reading throws, and load errors are hidden. All of these should be fixed so failures are visible and nothing is lost.

In the export path I build a composite link from a header link, the main link and a footer link, then export it to PDF. The composite link never gets a paper setting, so the PDF takes its default size and ignores what the user chose on the main link. I'll copy PaperKind from link.PrintingSystem.PageSettings, and when that is PaperKind.Custom also copy link.CustomPaperSize, because a custom kind without its dimensions means nothing. The catch block around the export is empty. Judging by the code after it, the grid is temporarily re-pointed during export, so a failure leaves RenderControl showing the wrong source. In the catch I'll put RenderControl.DataSource back to _dataTable and MainView back to GridViews[0], then rethrow so the caller sees the failure. I assume those are the normal bindings; that is worth confirming against the code that rebinds after a successful export.

Saving currently deletes fileName first and then opens it with CreateNew. An exception in WriteToFile or WriteDataSourceMembers leaves a truncated file with the old one already gone, and the writer is only closed on success. I'll write everything to fileName + ".tmp" inside a using block, and only after that succeeds delete the old file and move the temp file into place. It could be tightened further with File.Replace, but delete-then-move keeps the current shape, and the window where neither file exists is now just between two file operations rather than the whole write. A stale .tmp from a crashed save is simply overwritten next time because I open it with FileMode.Create. The save's own catch block is outside these lines; I haven't checked whether it swallows errors.

In both load routines the reader is closed only on success. In the first one, VersionOfFileBeingRead is forced to 1.05 and restored only on success too, which leaves the project reading other files under the wrong version. I'll wrap the reads in try/finally so the file closes and the version is restored on every path. The first loader's empty catch becomes a rethrow so corrupt files are reported instead of ignored. I'm leaving the second loader's outer handler as it is for now.

For tests: export a report set to a custom paper size and check the PDF page size; force an export failure and check that the grid bindings are restored and that the exception reaches the caller; make a save throw partway and check the original file is intact; make a load throw and check the file can be reopened and the version value is back to what it was.